Subscribers to the error handler's OnReportError event get the wrong data. On the first report they receive null, and on later reports they receive the previous report's payload. The event should carry the payload of the report that is actually being raised, so listeners can act on current error details.

The method that prepares a report invokes OnReportError right after it fills SystemData.text. That is before it reads VersionCloudBuild.VERSION and before it rebuilds payloadData, the step that ends by mapping the logs into an array. A comment in the code already admits the problem: handlers see whatever payloadData held from the last report, or null the first time. This is an ordering bug rather than a data bug. The fix is to move the null-checked invocation to the end of the method, after payloadData is fully rebuilt, so it passes the fresh object.

I am not adding a parameter or passing a separate copy. Moving the call keeps the event signature unchanged for existing subscribers. The event now fires after everything else in the method, so handlers run once all the state the method sets is in place. A test should raise two distinct errors and assert that each handler invocation receives a non-null payload matching that error, never the earlier one.